The xdotool helpers that drive a program running as its own process (run xdotool, wait for a window by title, click a button) are private to the MiteVia tests. A new set of tests now needs the same thing: start the built GesFacProMini exe on its own, answer its first-run box and press OK on its messages. Copying the helpers would leave two versions to keep in step. These helpers should be shared by every test class that drives a separate program on the runner's X display.

Right now MiteViaTests has three private shared members. Xdotool runs xdotool with the given arguments and returns its trimmed output. Ventana searches for a window whose name fits a pattern, trying 150 times with 200 ms sleeps, which is about 30 s, and returns the first id found or "". Pulsar looks up a control, asserts that it was found, then moves the mouse to 10,5 inside it and clicks. Nothing in them is specific to MiteVia. They are private only because that class was the first to need them.

The tests already share setup through the Entorno module, which holds the data folder, the fresh database copies and the timer that closes message boxes. So I'll move the three helpers into Entorno as public members, with their bodies unchanged, and delete them from MiteViaTests. Its calls such as Pulsar("^Comprobar actuali") then resolve to the module without edits. The new GesFacProMini start tests can call Ventana, Xdotool and Pulsar the same way. I'm not using a base class because these are test classes with no shared state, and a module member is the lighter fit. The module summary should also say it provides xdotool access.

Behaviour has to stay exactly the same: the 30 s wait, the first-match split on line feed, and the assert that fails when no window appears. Otherwise the existing MiteVia tests could change their outcome. Pulsar uses Assert, so the module still needs xUnit in scope, which it probably has through project-wide imports. The check is that the MiteVia tests still pass and the new standalone tests find and press their windows.